The generic TreeNode class names its type parameter RecordTag. That is the same name as a real class used elsewhere in the project, so readers assume the tree only holds RecordTag values. The type parameter should get a neutral name so the class reads as a general-purpose container.

Right now TreeNode declares its type parameter as RecordTag. Inside the class, Value, Children, the constructors and every AddChild overload refer to RecordTag, and that name shadows the concrete RecordTag class the tree builders use, as in new TreeNode<RecordTag>(t). Anyone reading the class body would reasonably think it is tied to that record type. In fact it is fully generic. The fix is to rename the parameter to the conventional T everywhere in the class. The public shape does not change: callers still write TreeNode<RecordTag>, so call sites need no edits. The non-generic TreeNode used in the tag decoder is a different type and is left alone. While I'm in the class, I'll collapse AddChild(T value) into a single call that builds the node inline, since the temporary variable adds nothing.

This is purely a rename, and it fits with the other cleanups I'm doing: renaming the bf11/bf13 locals to tagC1/tagC2, renaming xx to iadFormat, and renaming wtf to kind. There is no behaviour to test beyond the build still succeeding. One thing still needs a look: the class is [Serializable], and renaming a type parameter does not change its arity. Existing serialized data probably still loads, but I'll confirm that wherever persisted trees are read back.